The meta tests hard-code one app's store identity: the remove-ads purchase log line, the SKU in the purchase receipt, and the rate-us market URL all name a specific package id. When the app's identifier changes, these tests break even though the game's behavior is correct. They should check the behavior without tying it to one package name.

Right now the NoAds test asserts the exact log text "purchase com.zalvirex.monkeyrope.removeads not paid" and raises OnPurchaseCompleted with that full SKU. The rate test expects an exact OpenURL string that ends in the package id. All three break as soon as the app identifier changes. The economy tests are moving to a placeholder SKU prefix, "org.example.swing.store.", with a comment saying the store reports an item id as a 24-character app prefix plus the item. I should follow that convention here so both suites agree.

For the "not paid" log I match a regex, "^SmartIAP: purchase .{24}removeads not paid$". That pins the item name and the length of the prefix but not its content. The receipt gets the placeholder prefix, and this probably still works if the purchase handler only looks at the item suffix; I need to check that. For the rate URL, I keep Logged but check only the "market://details?id=" prefix. The tests should still pin removeAds, the saved removeads pref, the button staying non-interactable, and apprated.